When the LO source frequency is set, the two 32-bit halves of the frequency are held in variables named `bottom` and `top`. The names are the reverse of what they hold: `bottom` carries the upper 32 bits and `top` carries the lower 32 bits. Anyone reading or maintaining this code could easily swap the arguments by mistake. The names should say plainly which half each one holds. Behaviour must not change.

The code shifts loFrequencyHz right by 32, masks it, and stores it in `bottom`. It masks the same value with 0xFFFFFFFF and stores that in `top`. It then passes `bottom` as the first frequency argument and `top` as the second to ":FREQuency:WR?". The comment above says the command wants the upper 32 bits first, so the values are sent in the right order. Only the names are wrong: "bottom" holds the high word and "top" holds the low word. A later edit that trusts the names would probably send the halves swapped and program a wrong frequency.

I'll rename them to `upper` and `lower` to match the comments and the worked 0x4A817C800 example, and update the format call to use the new names. The computation and argument order stay exactly as they are. Nothing else uses these locals, so no other code changes. A test could check that 20,000 MHz gives a query string with 4 then 0xA817C800 as the frequency arguments. That pins down the ordering no matter what the variables are called.